ImpostaBlocco builds the reg.exe command for the DisableWpbtExecution value by rewriting slashes in the stored key path, even though that path is probably already in backslash form. The command should use the key path exactly as defined, so writing and checking the value refer to the same key.

Right now ImpostaBlocco builds the argument string for reg.exe as an add (REG_DWORD 1, forced) or a delete of DisableWpbtExecution under "HKLM\" plus SM, but it first runs SM through Replace("/", "\"). I still need to check how SM is defined and where else it is used. If it is the backslash-separated Session Manager subkey that any read of DisableWpbtExecution probably passes straight to the registry API, the Replace is a no-op that only hints SM might hold forward slashes. That makes the write path look different from the read path for no reason.

I'll concatenate SM directly in both branches and leave the quoting, the /v, /t, /d and /f switches, and the elevated, hidden ProcessStartInfo as they are. The edge case is an SM that really contains forward slashes, which would now produce a wrong key, so I need to confirm its definition first. A test should check that the command for both true and false contains "HKLM\" followed by SM unchanged.